Several places in the agent connection code use a single-letter local named `s` for unrelated things: an outgoing message stream, an SFTP stream, a session command result. These names make the code harder to read and review. Each should get a descriptive name, with no change in behaviour.

In `PushServerConnection`'s send path, the local `s` holds the disposable stream returned by `messageFormatter.GetOutgoingMessageStream`. The code writes its length as an Int32 prefix to `this.Stream`, copies it across, and flushes. Elsewhere `s` means an `SftpStream` registered in `this.streams`, and in `VirtualPullServerConnection` it is the boxed result of `CreateSessionCommand`. The same letter covering three meanings hurts readability, especially next to `this.Stream`. I'm renaming it to `outgoingStream` here, `stream` in the SFTP channel, and `result` for the session command.

This is a rename only. The `using` scope, the cancellation check before writing, the `(int)` cast of `Length`, and `ConfigureAwait(false)` all stay as they are. Because behaviour doesn't change, no new test is needed. It's enough that the project builds and the existing send/receive tests still pass. Other files probably need the same cleanup and still need a look.